Saves, scenarios and custom maps are kept as loose files and only partly handled. A map cannot be saved like the others, the scenario list comes from a fixed set of names instead of what is on disk, and subscribed Workshop maps and scenarios are not listed. The menu cannot read an entry's details without also loading it into the running game. Deleting an entry can leave its folder behind. Each save, scenario and map should live in a folder of its own, be listed from disk next to Workshop items, and load the same way it was saved.

Right now every loader in FileDataHandler assumes a single loose file. LoadSave and LoadScenario build the path as persistentDataPath plus the kind plus name plus ".json". They always call LoadFlags and always write into worldData, so the menu cannot look at an entry without making it the live game. LoadMap is worse. It calls LoadAllNations, deserializes the whole file as a DataCollection when the file really holds a GameData, and stores the path into worldData.dataScenario.mapName. The existence checks only look for the loose file. The scenario list loops over SaveInfo.scenarioLocations, so nothing added on disk or through the Workshop shows up.

The root issue is that there is no single idea of where a kind of item lives or what its name is. I want one helper, Root(kind, isWorkshop), that gives Saves/, Scenarios/ or Maps/, or workshop/ for subscribed items, and creates the directory so that the GetFiles and GetDirectories calls cannot throw. The listing functions go through Stored(), which returns either the loose ".json" names or the folder names, sorted ordinally so the order is stable. Workshop items all sit under workshop/<item id>/ whatever their kind. So I tell a map from a scenario by whether its data has nations, which is cheaper than adding a marker to the Workshop upload.

Each loader gets a forPlay flag. When it is false, LoadSave and LoadScenario return the filled collection before LoadFlags runs and before GameData.Inst is set. LoadMap only assigns GameData.Inst when forPlay is true. The collection now carries its name, dataType and dataSource from the start. LoadMap deserializes into gameData and builds mapTexture with Map.TerrainImage, so the menu can show a size. The folder variants use InFolder to find the data file inside a folder, searching subfolders too because custom scenarios go under Customs/. They pass the path relative to the root back into the existing loaders. The folder name is kept as internalName, since that is the name to delete by.

Saving and deleting have to match that layout. The save routine now handles DataType.MAP by writing under Maps/. It stores the file at <name>/<name>.json, with scenarioPath set to collection.name, instead of keying on gameData.mapName. Delete takes a name instead of a collection. Besides the loose file it removes the folder recursively, and it keeps the existing guard that never deletes the save currently in use. TransferScenarioFileToFolder currently hardcodes Scenarios/. It should derive the target folder from the old file's own directory, so that MoveAllSoloFilesToFolders can run it over Saves, Scenarios and Maps alike. The existence checks also accept a folder of that name.

A few edge cases need care. A folder with no ".json" anywhere inside cannot be loaded silently, so InFolder throws SoloDirectoryException naming the folder. When a folder holds more than one data file, the ordinal sort of FileInFolder decides which one is used. The menu's map listing calls GetFiles on Maps/ directly, so it should create that directory first. Elsewhere, DataCollection needs the name and internalName fields, the DataSource enum with WORKSHOP and CUSTOM, and FromObject for the shipped data. Callers of the old single-argument LoadMap, LoadSave, LoadScenario and of Delete(collection, …) probably need updating, and I still need to check each one.

Tests should pin down a full round trip. Generate a world, start wars and alliances, save it as a named save, reload the scene, and load it with LoadSaveDirectory. The nations, tiles, cities, alliances, wars, history and map texture must come back identical. A second test should save a scenario, a save and a map, copy the map and scenario into workshop/<id>/ folders, and check that the menu lists each under the right kind and source beside the default ones.